The slab designer gives wrong results in some cases. For isosceles, circular and regular polygon slabs, design keeps going after the first reinforcement calculation has already flagged the thickness as inadequate. In the shear checks, a support that passes can clear a failure found at an earlier support, so the slab is reported as passing shear. Also, when shear reinforcement is allowed, it is sized from the wrong input, and the second support is labelled as the first. The outcome should be correct design output: stop on a thickness failure, report any shear failure, and size shear reinforcement from shear demand.

Today the isosceles, circular and regular polygon branches each call their own design routine to get dAst. They then compute A1 and A3 by calling Ast on dAst[0] and dAst[1] back to back. Other parts of the routine probably treat ThkStatus == 1 as "thickness inadequate, abort", and Ast is probably where that status gets set. So if the A1 call flags the thickness, the A3 call still runs, and wAstForDeflection is set as though design had succeeded. In each of the three branches I want to check ThkStatus right after A1 and return before computing A3. That matches how a thickness failure should end the design. I keep the check inside each branch instead of hoisting it, because each branch calls its own design function and the branches stay symmetric.

The shear section runs several support checks in sequence through z_ShearDsg. Each time mRes.ShearDesginStatus is true, the code assigns ShearFail = false. Because the checks run one after another, a later passing support overwrites a failure recorded earlier, and the slab reports a shear pass it has not earned. The fix is for a pass not to touch ShearFail at all. The failure branches already record the failure, so the flag only ever moves towards failed. ShearFail probably needs to start out false before the first check for this to work. I need to confirm where it is initialised so a stale value from a previous run does not carry over.

When AllowShearReinf is set, CalcShearReinf currently receives M3, and M4 in the second group. Those names read as moments, while the function sizes shear reinforcement and should be driven by shear demand. The shear values in scope are probably vmSu and vmSu2, so I pass those. The second group also passes a final argument of 1, the same as the first. That argument seems to identify the support or side, so the second call should pass 2. I should check CalcShearReinf's signature to confirm that the first parameter is a shear force and what the last one selects.

For edge cases: if A1 passes but A3 would fail, the original behaviour is unchanged, since Ast still runs for A3. Rectangular and other shapes are not touched. A slab where every support passes still ends with ShearFail false, as long as the flag is initialised correctly.

Tests should cover several cases. A polygon, circular and isosceles slab thin enough to fail on A1 should return early with ThkStatus set and no A3 computed. A two-support case where the first support fails shear and the second passes should report ShearFail true. A case with shear reinforcement allowed should show the reinforcement scaling with vmSu or vmSu2 rather than with the moments. The second-support result should be tagged as support 2.